On the station, the four manual output buttons do nothing when clicked, and the numeric displays for input 0, input 7 and the two ADC channels never follow their board labels, even on a properly set up PC. Startup also leaves the selected channel unapplied and does not record, from the hardware check, whether the program may start. Operators need the manual outputs to toggle their board registers and the displays to mirror live readings when the hardware check passes, with the outputs still held off when it fails.

The output click handlers (btnOUT0_Click through btnOUT3_Click) and several TextChanged/ValueChanged handlers, including basicLabel1_TextChanged, basicLabel9_TextChanged, lblADC2_TextChanged and lblIN7_ValueChanged in another file, are all wrapped in `if (HWIdRight)`. The comment on btnOUT0_Click already says it: HWIdRight starts false and is never assigned in this class. The field that checkSysHardware actually maintains is HWIDRight, which differs only in capitalisation. So every one of these guards tests a flag that stays false, and the buttons and display mirroring are dead code.

The fix I want is to point every guard at HWIDRight rather than start assigning HWIdRight somewhere. Keeping two near-identical flags in sync invites exactly this kind of mistake again. I also need to rewrite the btnOUT0 comment, since it would become wrong. I have to catch the partial-class file too: lblIN7_ValueChanged uses the same misspelled guard and would stay broken if I only touched this file. After the rename I should search for HWIdRight once more. If nothing refers to it, the field can probably go.

Two startup gaps sit next to this. At the end of the status block that appends _sysStatus to lblMFStatus, allowProgramStart is never set. I'll assign it from HWRight there, which is probably the hardware check's result, so the start permission follows the same check the status text reports. In the load sequence, changedID runs but the channel selection is never applied before mergeSpeed. I'll call channelChoice right after changedID, so the chkChn1/chkChn2 state matches the board from the first cycle rather than only after the input changes.

Tests should drive the form against a simulated board. On a PC whose hardware check fails, clicking btnOUT0 must produce no register writes, and the status must show the wrong-registration message. Once the check passes, the expected register writes should appear. The labels should mirror board registers into nmlblAdc0, nmlblAdc1 and nmlblIN0. Input 0 going low should reset the cycle registers and disable chkChn2, and input 7 should select the channel checkboxes.